The traceability view holders build colored HTML snippets through the `AsHtml` string extension, and they pass the color through the parameter named `color`. That name will stop compiling once the extension is updated. These call sites need to keep rendering the same gray, blue, green and red text, with bold values where they are bold today.

This view holder builds the issue status line from two parts. It calls `viewModel.IssueStatusHeader.AsHtml(color: Gray)` for the header and `viewModel.IssueStatus.AsHtml(color: Gray, bold: true)` for the value, then appends them to a `SpannableStringBuilder` with a space between. The extension's color parameter is probably being renamed to `textColorHex`. That name makes clear it takes a hex string such as "#4A4A4A" rather than an Android color int. Because these calls use a named argument, the old name will no longer resolve.

I could switch to positional arguments to avoid depending on the name. The named form reads better next to `bold: true`, so I'll keep it and update the name. The sibling traceability view holder has the same calls with Gray, Blue, Green and Red and needs the same rename. Other callers of `AsHtml` across the project still need a search.

Nothing else changes: the values, the constants, the `bold` flag and the builder appends stay as they are. A test should confirm the rendered spans keep #4A4A4A, with only the status value bold.